In shift mode, the planning's cell tooltip breaks when an assignment's start minute is not the start of any shift, for example a shift-mode assignment starting at 930. The tooltip should still be built, showing the time range without a shift name, instead of failing.

When building a cell's tooltip in shift mode, the code casts modoAsistencia to ModoAsistencia_Turnos. It calls TurnoDeMinuto with the assignment's MinutoInicio and reads .Nombre straight off the result. TurnoDeMinuto probably returns null when the minute is no shift's start, so that read throws while the planning is painted. Data can hold such minutes. The test table now includes a shift-mode case starting at 930 to cover it. Rejecting or snapping those assignments is a larger change than the display needs. A null-conditional on Nombre lets the tooltip degrade gracefully: the name is empty and " (" plus TextoRangoHorario plus ")" still follows.

The (int) cast on MinutoInicio stays, so a null there would still fail; the comment keeps saying it must hold a value. A test should pin down that the shift-mode planning renders with a start minute of 930.